Fog of war switches itself off in a level once units come out of the castles. The castles' workers carry a fog unit that was never marked enabled, and it overrides the level's fog switch. Fog should stay on in every level, decided only by the level's own switch.

FOWUnit derives from FOW and inherits its Start, which writes the static FOW.isEnabled from the object's own _isEnabled. MapFog.Add works around this by setting _isEnabled = true on every FOWUnit it attaches, so those units repeat the level's "on". The workers that come out of the castles are a problem. Their FOWUnits have _isEnabled unset, so when they start they probably write false and turn the fog off for the whole level. Patching each spawn path to set the flag would be fragile, because any new source of units could break it again. The cleaner rule is that only the level's FOW object sets the switch.

So I give FOWUnit an empty Start override. The level's FOW.Start stays the only writer of FOW.isEnabled. With that in place, the _isEnabled = true line in MapFog.Add does nothing, so I drop it and rewrite the header comment to say that a FOWUnit leaves the switch alone. I still need to check that FOW.Start does nothing else a FOWUnit relies on, since the override skips all of it. For a test, I start level 2, skip the preview, and assert that a worker UnitMain with a FOWUnit exists, that FOW.isEnabled is still true, and that no exceptions were raised.